The ledger tests still insert their own rows for the GL period status, journal type, journal review process status and GL account type parameter lists, on the assumption that the test database starts with those lists empty. The test database now probably seeds these lists itself, so the tests add a second row for the same type and number. The code under test then resolves a status such as Posted or Open to one row while the test holds the ID of the other. The tests should use the parameter rows the database already has and compare against their real IDs.

Today each ledger test builds the parameters it needs with AddParam. That covers the whole list: GL_PERIOD_STATUS OPEN in AddOpenMarch and in the period-lookup test, and the JOURNAL_TYPE and JOURNAL_REVIEW_PROCESS_STATUS rows in the accrual set-up. The individual tests add ENTERED and APPROVED, and the balance test adds GL_ACCOUNT_TYPE 1 and 2. AddParam returns the new row's ID, and the test uses that ID as the expected status, for example lPostedID or lApprovedID, or stores it on the year or period it creates.

The trouble is that these lists are probably seeded when the test database is created. AddParam then produces a duplicate with the same type and NumField1. Library code such as clsJournalHeader or clsGL_CalendarFunction resolves a status through the parameter lookup by its numeric value. It can return the seeded row, so the status it writes or checks no longer matches the ID the test holds. The sibling distribution, finance and last-jobs tests hit the same issue and are being moved the same way. I want one consistent approach across them.

I could make AddParam skip existing rows, or delete the seeded rows before each test. Changing AddParam hides the question of which row is authoritative. Clearing seeded data makes the tests diverge from how the system really runs. The simpler fix is to ask clsParamVar for the ID of the row whose NumField1 equals the enum value, with ManageParameters.ReturnTypes.NumField1. That is the same lookup the production code uses. The test then holds exactly the ID the code will use, and it stops assuming that IDs line up with enum values.

In the accrual set-up I drop the insertions the test only made so the lists existed: TAX journal type, ENTERED, CORRECTING and CORRECTING_POSTED. The seed should already supply them. I only look up the two IDs the test uses, GeneralJournal and Posted. The GL_ACCOUNT_TYPE lookups for 1 and 2 rely on the seed having rows with those numbers. I still need to check that, because the balance test depends on which type counts as balance and which as profit and loss. DOCUMENT_REF_TYPE JNL stays on AddParam for now, and the auto-number rows stay as they are. I change only the parameter lists I expect the seed to cover. If a lookup finds no row, the test should fail loudly on a zero or missing ID rather than pass quietly, so a failure there points at the seed.

The other test files change with this one. The distribution tests stop adding their JOURNAL_TYPE rows. The finance tests look up OPEN and CLOSED instead of inserting FUTURE, OPEN and CLOSED. The last-jobs tests stop adding prompt-payment statuses and the receipt record type, and install the Thai tax module through a shared helper. AddOpenMarch is shared, since DistributionTests calls into LedgerTests helpers. Its change therefore reaches every caller, and they all get the seeded OPEN ID.

The existing assertions should pin this down without new ones. An accrual saves as Entered and posts to the ID now looked up as Posted. Approval from a status the journal lacks changes nothing. A period closes only when its journals are posted or reviewed. Balances roll from the previous year by account type. If any of these compare against a duplicate row's ID, they will fail. With the lookups in place they should pass against the seeded data. Running the ledger tests twice in the same database is a useful further check, because nothing now inserts duplicate rows into the looked-up parameter lists.